Restarting a round from inside that round does not really give a fresh round. The pause dialog's restart of a classic round and the game-over restart both call StartMode while the game is already in the same state. Starting a mode again from within the round should enter it anew, with a clean board, a zero score and the controller showing.

Today StartMode resets its start time, calls m_mode.Init() and then asks ClientMain to change to GameTutorial or Game, depending on the mode. When restart is pressed mid-round, the requested state is the one GameStateManager already reports. That change is probably treated as a no-op, or at least does not run the state's enter path again, so whatever the state sets up on entry (the controller bar, for instance) is not rebuilt. The obvious alternative is to force a re-entry inside the state machine, but that would change behaviour for every caller. It is more contained to first compare GameStateManager.singleton.EGameState with the target and, when they match, pass through MainMenu before changing to the target. That cleanly exits and re-enters. When the states differ, the flow stays as it is.

The pause dialog clears the scene and resets PlayerRole before calling StartMode. The control bar resets m_bCanPause on show. Tests should pin down that after restart the board is empty, the score is 0, DlgController is present and the time scale is 1. The same holds after restart from game over.